The upgrade tests carry their own copy of the setup that every engine test needs: writing a save through the game's SaveManager, restarting the engine, loading the main menu, and reading a TextMeshPro label. Other test classes carry near-identical copies. This duplication makes the tests longer and lets the copies drift apart. The upgrade tests should use one shared way of doing these steps, and they should behave exactly as they do now.

Right now OpenUpgrades builds a SaveData with HasPlayTutorial set, lets the caller change it, attaches a SaveManager to a new GameObject, calls SaveLocal, resets the engine, loads "01_MainMenu" and runs one second. Only then does it tap Play. One test repeats the menu load after its own Engine.Reset. The class also has a private TextOf over TextMeshProUGUI. HeroSheetTests, LevelEndTests and MissionTests do the same steps by hand. So I'm moving them into EngineTest as protected helpers: WriteSave(fill), OpenMenu() and TextOf. Then each class stops re-deriving the startup sequence.

In OpenUpgrades the fill lambda sets HasPlayTutorial first and then invokes the caller's change, in that order. A test can still override the flag, as it could before. WriteSave ends with Engine.Reset, so the following OpenMenu starts from a clean engine, the same as the old inline code. The shared TextOf reads TMP_Text rather than TextMeshProUGUI. That should still find the labels these tests read, probably because the UI text derives from it, but it's worth a look. Once that's done the TMPro and SceneManagement usings become dead here and can go. The existing assertions on gold, stat level and permanent level across a restart stay as they are and check that nothing changed in behaviour.